When the capture buffer becomes invalid, the Save As data source selection is always forced to measurement results, even when the user had chosen some other file type. That discards their choice. The fallback should happen only when the capture buffer was actually selected.

Right now UpdateDataSourceSelection disables m_captureBufferBtn when the buffer is invalid. It then assigns m_dataFileType = StateAmplitudeCorrections every time, whatever was selected before, and refreshes the select key. The comment explains the intent: Save As must not export a capture that doesn't exist. But the assignment is unconditional, so a user who had picked a different file type loses that choice whenever the buffer goes invalid. The fix is to check whether m_dataFileType is IQCaptureBufferCorrections and revert only in that case.

For the revert I'd rather invoke MeasResultBtn_Click(m_measResultBtn, EventArgs.Empty) than set the field directly. The click handler probably applies whatever extra state a real measurement-result selection needs, and the bare assignment skipped that. I still need to check that the handler tolerates being called from this path and from this thread.

UpdateDataFileTypeSelectKey still runs afterward in both cases. A test should confirm that other selections survive invalidation, and that a capture-buffer selection ends up as measurement results.